Tests that start the game more than once in the same test process, for example to check that purchases, wallet and settings survive a restart, are unreliable today. Achievement data loaded by the first start is still there at the second start, which a real fresh launch never has. Each start should look like a new process.

TestEnv.Fresh deletes the prefs file, points GAME_PREFS at it and resets EngineHost. It does nothing to GameData's static state. In the game, GameData.Init runs once per process, and the achievement loaders probably fill static collections: the Data_Achievements list on AchievementData, and the mapDetect, mapStatistics and mapStatisticsStatus dictionaries on AchievementManage. A second Init in the same test process would find these already filled and may duplicate or clash with the entries. Tests like WalletAndCarsSurviveARestart and the achievement reward test would then depend on what an earlier test left behind.

I will add a StartGame helper that clears those collections and then calls GameData.Init. The maps are private, so I reach them by reflection as non-public static fields and cast them to IDictionary. This keeps game code untouched instead of adding a reset method only for tests. If a field is renamed, GetField returns null and the test fails loudly. Any other static state filled in Init still needs a look. The tests should pin that saved state survives a restart while static lists come back fresh.